In the street-fight mini-game (PopFighter), the last sprite in AnimalSprites is never offered as one of the two animals. Every animal the scene lists should be able to show up. The job test should prove this by pinning the last animal instead of only checking that some label text exists.

PopFighter picks each animal with Random.Range(0, AnimalSprites.Length-1). The int overload of Random.Range already excludes its upper bound, so subtracting one cuts off the final index, and the last sprite can never be picked. The code's own comment even admits this. The fix is to pass AnimalSprites.Length directly and reword the comment. I'm keeping the behaviour where both animals may get the same sprite, since that isn't part of this task.

The test currently asserts only that "PopFighter(Clone)/Tier1/Text: " appears, which would pass with any animal. I'll seed the first pick so that Random.Range(0, 4) returns 3. The test comment puts the scene at four animals, so index 3 is the last one. Then I'll assert that Tier1 reads "Hamster". The label comes from the sprite asset name, so the expected string probably needs checking against that asset. The later seed for the win roll stays as it is.